When loading a user's friends fails, the error is logged but the progress indicator stays visible. The app then looks busy forever. A failed request should leave the progress indicator hidden, as a finished one does, so the UI shows it is no longer working.

executeCompleted runs on a service callback thread. On success it marshals the response to the UI thread with BeginInvoke before touching controls. The catch block only calls Log4.Error, and the doc comment even admits that the progress indicator stays visible. So any exception leaves Handler.tsProgress showing. I hide it from the catch, still going through this.BeginInvoke with a MethodInvoker. The handler runs off the UI thread, so setting Visible directly there is not an option. I keep the log call first so the error is recorded even if the invoke itself throws.

I also update the summary comment so it describes the new behaviour. The other tab (subscriptions) and the forms with hotFeedsWithCertainTags, recommend and whoReadsThisFeed have the same catch pattern, so they get the same one-line fix. A test should force the service call to throw and then check that tsProgress ends up not visible once the UI thread drains.